The commission batch test writes PDF statements and a payroll file into the real documents folder and never removes them. Every run leaves stray files behind and clutters the user's documents. The test should clean up the PDFs it creates once its assertions have passed.

The test runs the commission batch process and then checks the output. It asserts the completion message for three items, reads the text of Sal's statement, and checks that Fay's statement exists, all under the `documents` path. Nothing deletes these outputs afterwards. The run probably also writes a payroll file named after the store and a statement for Sue, so those are left over too. The fix is to delete each expected PDF at the end: "Commission Payroll - " plus `made.Store.Name`, and the three "Commission Statement - " files for Sal, Sue and Fay, with their `made` identifiers.

I build the names with the same concatenation the assertions use, so they match exactly. `File.Delete` does not throw when a file is missing, so a name that was not produced is harmless. One limit: the cleanup sits after the assertions, so a failing assertion skips it. A try/finally would cover that, but I keep the change small and leave it for now.